The test comments point to game source by bare numbered filenames such as "2.cs:89" and "24.cs:200". Those names no longer identify anything a reader can find. The comments should point to the real Game1 partial files, so a reader can check which game behaviour each test step copies.

The test helpers copy specific game behaviour by hand. Finish sets "level" the way Update does when the victory countdown ends. A loop sets each enemy's type to 13, clears thrown and calls crushedup, the way a landed thrown enemy is crushed. Each step carries a comment citing where that behaviour lives, but the citations use numbered names like 2.cs and 24.cs. Now that the game code sits in named Game1 partials, those numbers point nowhere. I'll map them to the current partials: Game1.Update.cs for the victory countdown and Game1.PushBlocksAndSwitches.cs for the crush.

Only the comments change, so test behaviour stays the same. The line numbers have to match the current files, not the old ones. The Update reference moves from 89 to 90, so I'll confirm it by opening the file rather than keeping the old number. The same stale citations appear in the sibling test files, including the 3.cs jump note, so I'll update them together. Since nothing runs differently, the only thing to verify is that the tests still compile.